Two problems need fixing. Text can only be drawn as a flat screen overlay, but we want labels that live in the same virtual 3D space as the images and can be positioned there later. Font sizes should also use one consistent numeric type across every kind of text drawer. Separately, the data recorder writes each blog post's language under an element called "Language". The value is a language code, so that name is misleading for anyone reading or processing the recordings. The element should be named for what it actually holds.

Right now the on-screen clock, blog-post counter and their labels are each built with a TextDrawer. The font size is passed as a double literal: 20.0 for the values and 6.0 for the "Time" and "Blog posts" labels. Each call also passes the colour, then the running cddX and CLOCK_X_OFFSET. After each of the first three texts is built, cddX is reduced by its TextWidth plus a margin, so the pieces line up right to left. In the recording loop, each blog post's PostId, Lat and Long are written, then bp.Language goes into an element named "Language".

For the 3D labels, I'm adding a TextDrawer constructor that takes only text, font size, font, alignment, rotation and colour. It chains to a fuller constructor with three trailing zeros, and the text is placed later with setPosition. The font size on that path is a float, and I'm making the screen-text path take a float as well so both agree. Float is probably what the font machinery wants underneath anyway. The catch is that C# won't implicitly narrow a double literal to float, so the four existing screen-text calls here would stop compiling. The fix is to suffix the literals: 20.0f and 6.0f. Casting at each call site would also work but would be noisier, and keeping a double overload next to the float one would just hide the mismatch. The values stay the same, so the measured widths, and therefore the cddX layout, should come out unchanged.

The recorder change is only a rename to "LanguageCode"; the value still comes from bp.Language. This does change the recording format, though. Anything that reads these recordings back, such as playback or export code, needs a look and has to be updated in step. If older recording files still matter, that reader probably has to accept "Language" as a fallback, or those files will load without a language. I'm not renaming the bp.Language property itself in this pass.

A test should pin down three things. First, the clock and blog-post texts and their labels still construct at sizes 20 and 6 and report the same TextWidth as before, so the right-to-left layout doesn't shift. Second, a recorded blog post produces a "LanguageCode" element carrying the post's language value, in the same position after PostId, Lat and Long. Third, a text drawer built with the new positionless constructor can be placed afterwards and renders at that position.